Tapping the Today item does nothing when it runs under Mono instead of on the device: it never finds Jaltatra.exe beside itself, so the app does not start. The file also fails to compile there because `Message` is ambiguous. Tapping should start Jaltatra on both platforms.

On a tap, the form takes the folder of its executing assembly's first module and appends a literal "\\Jaltatra.exe", then checks File.Exists before launching. On Windows CE the backslash is the separator, so this works. On Mono under Linux, the backslash is just a character in the file name. The path never exists, and the launch branch is skipped. Path.Combine inserts whatever separator the platform uses, so it is the right fix and still gives the same path on the device. The file also imports both System.Windows.Forms and Microsoft.WindowsCE.Forms. Outside the compact framework both probably define Message, so I'll alias Message to the WindowsCE one. That keeps the window-message code pointed at the type it was written for.

A test should put Jaltatra.exe in the test folder, call OnClick on a shown TodayScreenPluginForm, and wait until a process running that exact path appears. It must kill that process afterwards so later runs start clean.